On a device whose locale writes a decimal comma, the agent misreads and miswrites numbers. Fractions in requests such as cliX=0.25 may be parsed wrongly, and numbers in replies, such as the ones for the object under a touch, may come out with a comma. Clients expect a point. The agent should answer the same way whatever the device's locale is.

Two related behaviours also need to hold and stay covered by tests. A watch registered for all scenes ("*") must fire. An id whose part after '#' is not a number must name no object, and the agent must keep answering afterwards.

Today `ReportsObjectAtXY` loops over two login-view ids, the Play button and the id field, and touches each one. Every request in these tests runs under whatever culture the test host happens to have, which is almost always one with a decimal point. So nothing checks the agent on a comma locale, and a culture-dependent `Parse` or `ToString` somewhere in the agent can pass here and then fail on a German or French device.

I want a small helper, `InCommaLocale`, that switches `CultureInfo.CurrentCulture` to de-DE, runs the steps, and restores the previous culture in a `finally`. The restore matters because a failed assertion inside the steps must not leave the rest of the suite under a comma culture.

`CurrentCulture` is per thread. So the point where the agent does its parsing and formatting must fall inside the lambda. That is probably while `p.Next()` waits and the agent handles the message, which is why both the send and the `Next()` go inside. The assertions can stay outside, since they only compare shorts and text already received.

For the touch test, I turn the loop body into a local function `Touch`. The first id runs in the normal locale and the second in the comma one. That keeps one test covering both cultures without doubling it. In the position test, I resend the request for Root/Box with cliX=0.25 under de-DE and expect the same reply, 592 and 288, as the earlier request got. If the fraction were parsed as 25 or rejected, those numbers would differ.

The actual fix belongs in the agent, in other files. I need to look at every place it parses or formats a number from or into the wire text and give each an invariant culture. Fixing only the spots these tests reach is not enough.

I also want two edge cases pinned in the watch test.

A watch for scene "*" on Root/Box must be acknowledged with 22 and must then fire a 23 carrying its own request number, 12.

An id like Root/Box#x, whose suffix after '#' is not a number, must not throw inside the agent. A 21 request for it should still get its 22, and a following 24 request on the same id should still get its 25. That shows the agent keeps answering rather than stalling on a parse error, and the id should simply match no object.